The shared status-bar and hit-count helpers in the bibliography API base class no longer fit the main search form. The info bar update and the highlight call do not build or bind, and the highlight passes the database name and the whole result list where the form expects only the button and a count. Every search source, including the new Bratavan/KOE search, needs these helpers to work.

Today UpdateInfoLeiste wraps ObjectHandler.MainForm.SetInfoLeiste in an Artikel_Suchen.Delegate_SetInfoLeiste and runs it through MainForm.Invoke, swallowing any failure. UpdateHighlighting does the same with setHighlight, passing cmd, DB and lst, but without swallowing failures. The other API classes, such as Libras, Umbreit, Booklooker, Buchfreund and VLB, call Delegate_HighlightAnzahlGefunden with a button and a count. That means the base-class call has the wrong argument shape. Those classes now also take the address of the form members' Invoke, so SetInfoLeiste, setHighlight and AddArtikelToForm are probably delegate-valued members. A plain AddressOf on them no longer produces a matching method.

I will use AddressOf ….Invoke in both helpers, the same way the sibling classes do. For the highlight I will pass cmd and lst.Count. I keep the public signature of UpdateHighlighting, including the now-unused DB parameter, so existing callers, and probably the new clsBratavanApi, don't need to change. A Nothing lst will now throw inside UpdateHighlighting itself. That exception reaches the caller, just as exceptions from Invoke already do there. UpdateInfoLeiste keeps its empty Catch. A test should check that the highlight receives the list's count and that a status message still cannot abort a search.